The preview code in UIDoItemDownPageScp is harder to read than it needs to be. The instantiated preview copy and the display item it comes from have names that do not say what they hold. There is also a local in the positioning method that is declared but never used. The file should be tidied so readers can follow it, with no change in behaviour.

In the preview-building method, the cloned page is held in a local called `seizePage`. The source component is called `scp`, which is the same abbreviation the class name uses for itself. Neither name tells a reader what the object is. The clone is the preview placed under `targetRt`, and `scp` is the `UIDoItemDownpageDispayItem` found on `go`. I'll rename them `preview` and `displayItem`. The rename has to reach every use, including the null check and the `Destroy` call in the catch block, so the cleanup of a half-made copy still points at the right object. The flow stays exactly as it is: GetPage, Instantiate, SetActive, InToPage, SetSlider(0.0f), and a logged error on failure. I'm keeping the misspelled `UIDoItemDownpageDispayItem` type name, because it is a type and renaming it would spread beyond this file.

In the positioning method, `Vector2 size` is assigned `Vector2.zero` and never read. Only `pos` feeds `anchoredPosition`, so I can drop `size` with no effect. Both changes are behaviour-neutral, and these are local names only, so no other file depends on them. The existing behaviour is enough to check: after these edits, a preview should still appear under the target with its slider at zero, and a failed GetPage should still log the error and leave no stray copy behind.